When I iterate the ids that PufLocator yields while it builds its index and call GetExperiment for each id inside the loop, the lookup does not give back that experiment's data. A lazy single pass over the file should allow fetching each experiment as soon as its id appears.

GetExperimentIdsAndBuildIndex is an iterator that reads the file and yields a PufLocatorExperimentInfo at each experiment's closing tag. The byte range for an experiment is kept in previousBounds, and its EndPosition is probably only filled in once the next experiment starts. So at the moment an id is yielded, its bounds are still incomplete, and a GetExperiment call made during the loop cannot read that experiment. Only the last experiment, or a call made after the iteration finishes, works today. That breaks any consumer that streams through the ids.

I plan to set previousBounds.EndPosition just before the yield, at tracker.Position + 16. That value matches the end the next start would give when the file is laid out as PufWriter writes it: the closing tag, a line break and two spaces. I still need to check that the later assignment made at the next start writes the same value, so non-writer layouts keep their current behaviour. The test writes two experiments with PufWriter and, inside the foreach, fetches each yielded id. It then checks that the intact mass matches to 6 decimal places. That pins down that the first experiment is readable before the second is reached.